A spline's points are read relative to its own object, so when that object is the one moving along the spline, each move shifts the curve and the object runs off it. Points should be absolute positions, so a spline can sit on the object it moves.

Today BezierSpline.GetPoint evaluates the cubic from points[i] to points[i + 3] and then passes the result through transform.TransformPoint, so the curve follows the object's position, rotation and scale. That is fine for a spline that stays still. But if a follower on the same GameObject writes GetPoint's result into its own position, the next sample has already moved by that amount, and the path drifts away from the curve the designer drew. The cause is the local-space convention itself, so I am making points world-space and returning the Bezier result unchanged. I am not trying to cache or undo the transform inside the follower, which would be easy to forget wherever the spline is used.

The class summary changes to say the points are in world space. Anything that writes points, or any other method that still maps through the transform (a velocity or direction, say), probably needs a look. So do splines already authored in local space, which would need converting. A test should move an object along a spline it carries and check that it passes exactly through the world-space points at the curve ends.